Connecting to the main unit is handled elsewhere by a helper that loops through retries and sleeps the calling thread between attempts. This class needs its own way to open the main-unit TCP connection and start receiving into a caller buffer. It should make one attempt, not block the caller, and report success or failure clearly.

The existing helper builds a HostName and then loops up to Constant.RetryTimes. Each pass creates a socket, connects and calls BeginReceive. On failure it times the attempt with the stopwatch and calls Thread.Sleep to fill out Constant.RetryInterval. Because it is an async method that never awaits, the sleep blocks whatever thread calls it. Its first tuple element is the retry count, which says little about whether it worked.

I am moving the helper into this class and changing its design. The HostName is still built up front. Creating the socket, connecting and calling BeginReceive now run once inside Task.Run, so the caller is not blocked. A receive timeout of 3000 ms is set before connecting. Whether that timeout affects the asynchronous receive still needs a look. The first element becomes a return code: 0 on success, -1 on any exception, with the exception returned beside it. On failure the socket may be only partly set up, so callers must check the code or the exception before using it, and probably dispose it. The HostName constructor sits outside the try, so a bad host name still throws straight to the caller. Every caller of the old tuple needs checking, because the meaning of the first element changes and retries, if still wanted, move to the caller. Tests should cover three things: a refused connection gives -1 with a non-null exception, success gives 0 with a null exception, and the returned port matches the one passed in.